The enemy has its behaviour backwards. It attacks only in the frame the player presses Space within range, and otherwise runs. It should attack when the player is in range unless Space is pressed. Also, when the enemy turns to face a player on its left, its sword does not end up on its left side.

Right now isPlayerAttacking returns false in the frame Space is pressed within 5 units of the target and true otherwise. The comment says branch0 leads to attack on false and to run on true, so the enemy only swings when the player presses Space. That contradicts the method's own name. I could rewire branch0 so its outcomes swap, but flipping the two return values is the smaller fix. The method then reports true exactly when the player is attacking, and whatever consumes branch0 can stay as it is. I'll rewrite the comment to match. A test should check that the attack bool stays false when Space is pressed next to the enemy and turns true in range without it.

For turning left, the code assigns new Quaternion(0, 180, 0, 0). That is not a unit quaternion, so Unity's rotation of the enemy and its children is probably wrong. The sword in particular does not land on the enemy's left. A 180° turn about y is (0, 1, 0, 0), which matches the normalized form already used for (0, 0, 0, 1) on the right. A test should move the player to the left and check that the "Enemy sword" sits slightly to the left of the enemy. The sword-hit tests elsewhere set the enemy's facing themselves instead.